The login event arguments must carry the same connection type that the login panel builds and exposes, TWO.Connection.Connection. Today the bare name Connection does not reliably mean that type here. Handlers of the login and cancel events need to receive that exact connection object.

LoginEventArgs uses the bare name Connection in four places: the _connection field, the Connection property's type and setter parameter, and the default constructor's New Connection. The class also has a property named Connection, and the login panel refers to the type as TWO.Connection.Connection, so there is probably a namespace called Connection as well. Between the property, the namespace and the class, the bare name is ambiguous and may bind to the wrong thing or not compile. I will spell out the full type name everywhere it appears. I could rename the property or add an import alias instead, but renaming would break every handler that reads e.Connection, and an alias would still leave the name unclear to readers.

The constructor keeps creating a fresh connection, so e.Connection is never Nothing before the raiser sets it. Other places that still use the bare name need a look. A test should check that a LoginButton_Clicked handler gets e.Connection typed TWO.Connection.Connection, that it is the same instance as the panel's ConnClass, and that new args have a non-Nothing connection with Connected = False.